Across the finance administration request DTOs, route attributes spell out HTTP verbs through the project's own Constants.HttpMethods. We want these routes to take their verb strings from the framework-provided HttpMethods instead, so verb definitions live in one place. Routing behaviour must not change.

Today CreditorVoucherByIdRequest, like its sibling voucher and budget-dimension requests, sets the Route attribute's Verbs with Constants.HttpMethods.Get, Post, Put, Patch or Delete. The rest of Constants stays in use for ApiMember annotation data types and formats. Only the verb source is being replaced. I am probably moving toward the framework's HttpMethods class, which ServiceStack-style routing already provides, and which is presumably already imported here. This stops every DTO from depending on a project copy of strings the framework already owns.

Attribute arguments have to be compile-time constants, so the new HttpMethods members must be const strings. That also keeps the concatenation "PUT, " + HttpMethods.Get in the budget-dimension request legal. The values need to match the old ones exactly, or route matching breaks. I still need to check how HttpMethods resolves in each file and whether a same-named nested type under Constants could shadow it. A test should confirm the routes still resolve to the same verbs, for example GET on /finance/voucher/{Id}.